Two things go wrong on the materials screens. A combined description search, such as a word plus a group of alternatives ("1234 Oak+Walnut"), builds a broken filter depending on word order, so the search fails instead of listing matching materials. Searches should work whatever the word order or however many alternatives a group has. Also, answering "Yes" to save on close still closes the form when the save fails, so the user's edits are lost. A failed save should keep the form open.

The grouped search branch runs when the text has more than one space-separated word and more than one '+'-separated part. It builds one shared `filter` string. A plain word always appends " AND (desc LIKE ...)", so if it comes first the filter starts with " AND" and is invalid. A '+' word opens "(" only when `filter` is still empty. Every further alternative appends " OR ... )" with its own closing parenthesis. So a group after another word gets no opening parenthesis and no AND, and a group of three alternatives has too many closing parentheses.

I will build each word into its own `term`. A '+' word becomes "(a OR b OR c)" with one closing parenthesis added after the loop. A plain word becomes "(desc LIKE '%w%')". Terms are joined with " AND " only when `filter` already has something in it. I could patch the leading " AND" by trimming it afterwards, but that would not fix the parenthesis mismatch, so separate terms are cleaner. The lookup control has the same loop feeding `outStr`, followed by " AND matArtX = TabPage", and it needs the identical rewrite. The test should type a unique number followed by "Oak+Walnut" into the lookup's description box. It should then check that only the Oak and Walnut rows are listed, not Beech, so that plain-word-first order is pinned.

Separately, on close with "Yes", `SaveData(false, out errSave)` reports failure through `errSave`, but the flag is ignored. Setting `e.Cancel = true` when it is set keeps the form open with the edits intact. The comment has to be updated to match.